The music component's Awake and OnDestroy methods register and unregister signal listeners in two different styles. The album and playlist command signals are wired in one line each. The refresh-hook, save-music-data and load-music-data signals each go through a throwaway local variable first. The same split shows up in the volume and helm components. It makes the subscription blocks longer and harder to scan, and it is harder to confirm that every AddListener has a matching RemoveListener. The wanted result is one consistent, compact subscription style with no change in behaviour.

Right now Awake subscribes CmdSetMusicAlbum and CmdSetMusicPlaylist by calling Signals.Get for the signal type and chaining AddListener. For RefreshHookSignal, RequestSaveMusicDataSignal and RequestLoadMusicDataSignal, it stores the result of Signals.Get in a local (refreshHookSignal, requestSaveMusicData, requestLoadMusicData) and calls AddListener on that local on the next line. OnDestroy mirrors this exactly with RemoveListener. Each local is used once. Nothing functional is wrong; the locals are just noise.

I'll collapse each pair into a single chained call, so all five subscriptions read the same way. OnDestroy becomes a line-for-line mirror of Awake, and a missing unsubscribe stands out. Calling Signals.Get inline should give the same instance the local held. It is probably a cached per-type lookup, but I'll check its implementation before relying on that.

The handlers, their order and the add/remove pairing all stay exactly as they are. The same cleanup applies to the volume component's Awake/OnDestroy, the volume setter listening to VolumeChangedSignal, and the helm component's long list of command and request signals. I'll apply it there too so the codebase converges on one style. I should make sure each edited method still adds and removes the same handler for the same signal type. No new tests are needed beyond existing coverage. A quick check that music album/playlist commands, hook refresh and save/load still fire after an Awake/OnDestroy cycle would confirm nothing was dropped.